The business property setter cache for an entity map is built in place on a shared field. Another thread that reads the cache while it is being built can see a half-filled dictionary. Some setters, such as relational ones, may not have been added yet, and materialisation then silently skips those members or fails. The cache should only ever be visible either in its old state or fully built, so that concurrent loads always find every setter for the map's columns and relationships.

The method walks the inheritance stack of maps. For each column map whose member has no setter yet, it creates a BusinessPropertySetter, and it records the key setter in _keySetter. It then goes through the entity's relational members and adds setters for the related entities. Right now the first step assigns a fresh ConcurrentDictionary to _businessPropertySetters, and everything after that fills the field directly. So from the moment of that assignment, any other thread that uses _businessPropertySetters sees an empty or partly filled dictionary. ConcurrentDictionary makes each single operation thread-safe, but it does nothing to make the whole build appear at once.

My fix is to build everything into a local ConcurrentDictionary. The ContainsKey checks and TryAdd calls inside both lambdas then target that local. Only after the relational loop finishes do I assign it to _businessPropertySetters in one reference write. I could instead take a lock around the build and every read, but that would touch every reader and add contention on a hot path. Publishing the finished object needs no changes anywhere else. If two threads build at the same time, both produce complete dictionaries and the last write wins, which is fine. _keySetter is still assigned partway through the build. That is separate state, and I am not changing it here.

A test should read the setters on one thread while another thread triggers the initialisation over and over. It should check that every observed dictionary either is the previous one or contains all column and relational members, never a partial set. It should also check that a single-threaded build still yields the same setters as before, including the key setter.